The waypoint builder asks the station repository for a waypoint-specific next char, but that repository call does not match what the repository actually offers. New waypoint stations should take their char from the repository's ordinary next-char lookup so waypoint building works again.

Right now the waypoint builder calls Deps.StationRepository.GetNextWaypointChar() in two places. The first is the can-build check, which only runs when there is no carried-over station; there a 0 result means no char is left and building is refused with CantBuildByTopologyMessage. The second is the construction of the new Station, which is flagged IsWaypoint and MayBeInitial = false. That method name does not match the repository's API, so I am pointing both calls at the general GetNextChar(). The other option would be to add a waypoint-only allocator, but waypoint stations are still Station objects, so a shared char pool probably keeps them from clashing with regular stations.

Both calls have to change together, or the check and the actual allocation could disagree. The code still treats 0 as "none left", and I need to confirm that GetNextChar uses the same sentinel. A test should exhaust the chars and confirm the builder then refuses to build. It should also check that a waypoint built while chars remain gets the same char the check saw.